When the player leaves a scene while a character is walking there under its live agent, the walk stops. The character stays put in simulation and never reaches where it was headed. A walk begun in the live scene should carry on in simulation from where the walker stands, so characters still get to their destinations after the scene is left.

`UnityAtlas.Move` begins by returning when `location.Traveling` is false, on the reasoning that a finished journey keeps its path and goes no further. The live-scene branch that follows advances `PathIndex` only when the live distance to the next waypoint is within MIN_DISTANCE. A walker led by its agent in the live scene has no legs to follow, so probably it is not marked as traveling. Once the scene is left and simulation takes over, that early return stops it for good. The fix is to drop the early return and move the check below the live-scene branch. If `Traveling` is still false at that point, I call `StartTravel(location, destination, allowances)` so legs are planned from the walker's current spot, and then the leg-by-leg distance consumption runs.

I could make the live scene build legs up front instead, but the agent drives that movement elsewhere. Planning lazily at the handover is simpler. A risk I need to check: a journey that has truly ended will now also reach `StartTravel` and re-plan toward its destination. That should be harmless if the walker is already at the destination, but I need to confirm it. A test should leave a scene mid-walk and assert the walker arrives in simulation. A good case is the tailor reaching Tailor_Counter with `Traveling` false, with no exceptions thrown.